When a fiduciary (1041) return has a beneficiary whose name contains an apostrophe or a comma, such as O'NEIL, ANN, the Missouri calculation does not write that name back correctly into the beneficiary adjustment and nonresident beneficiary adjustment tables. Names like this are common, and both tables should hold the full name so that it reads back as O'NEIL, ANN.

In the Missouri fiduciary code, the beneficiary name is joined straight into a quoted update statement: mo_benif_name for mo_fid_ben_adj, and _mo_benif_name for mo_fid_nrf_name in mo_fid_nrf_benificary_adj. On input the return marks special characters with placeholders such as [:QUOTE:] and [:COMMA:]. By the time the name reaches these updates it has probably been turned back into plain characters. A bare apostrophe then closes the SQL literal early, so the update breaks or stores the wrong thing. The name is free text, so it is the value most likely to carry these characters.

Rather than escaping quotes myself, I'll pass the name through the existing BraneNo.AddOrRemoveSplChar helper in its "TOXML" direction at both sites. That puts the value back into the placeholder form used elsewhere, so the literal stays intact. Escaping by doubling apostrophes would handle only the quote, not the comma, and would store a different form from the rest of the data. I still need to check that whatever reads these columns back turns the placeholders into plain characters again. The test should run a 1041 return with a beneficiary name holding both an apostrophe and a comma, then assert that both mo_benif_name and mo_fid_nrf_name read back as O'NEIL, ANN.